Running the command-line version of the program currently loads WPF, although it never shows a window. It should start and run without pulling in the WPF assemblies, while the windowed program keeps showing its "no licence" message and shutting down as it does today.

Today `Activate` handles the windowed case inline. When `activated` is false and `echoConsole` is off, it calls `MessageBox.Show` with `Strings.StringNoLicenseFound.Dot()`, then `System.Windows.Application.Current?.Shutdown(2)`. The command-line program never takes that branch, but the runtime still has to resolve `MessageBox` and `System.Windows.Application` when it compiles `Activate`. Those types live in the WPF assemblies, so merely calling `Activate` drags WPF in.

I'll move the message and the shutdown into their own private static method, `ShowNoLicenseAndShutdown`, and call it from the same branch. The WPF types are then only resolved when that method is compiled, which happens only in the windowed case. The condition, message text, caption, icon and exit code 2 all stay the same. If the runtime ever inlines the helper the benefit is lost, so that deserves a check. Other code in this class that may touch WPF also still needs a look.

A test should run the console path and confirm that no PresentationFramework assembly ends up loaded. It should also confirm that the windowed path still shows the message and exits with code 2.